The voucher PDF layout code wraps every vertical coordinate in an explicit float cast when it draws item rows and footer totals, even though the running positions it passes are already of a type the drawing helpers accept directly. The casts make long drawing calls harder to read and suggest a type mismatch that does not exist. I want these drawing calls tidied so the positions are passed as they are. The printed invoice must stay exactly the same: every row, tax line, round-off and total lands where it does today.

The item loop walks `pf.voucher` ordered by `Serial` and prints serial number, GST rate, HSN code, variant, quantity, rate and amount at fixed x positions. It also prints the item name, either as one line or wrapped through `DrawColumnText` when the name is longer than 45 characters. Each of these calls passes `(float)itemyPosition` as the y coordinate. The footer does the same with `(float)footerheight`: the BGST loop, Taxable Amount, the IGST branch or the CGST/SGST branch, the AGST loop, Round Off and Total Amount all cast the running height, sometimes with an offset of 10, 20 or 30 below it.

The casts add nothing if the two positions are already float. That is the premise I need to confirm before touching anything. Both `itemyPosition` and `footerheight` are declared earlier in the method, and I'll check their declarations. If either is a `double` or a `decimal`, dropping the cast would not compile, because neither converts implicitly to float. If one is an int, the call still compiles through the implicit widening, and for the small page coordinates involved the value is the same. I also want to check the y parameter of `OblazoPdf.DrawText` and `DrawColumnText`, which I expect is float. The arithmetic on these variables in and around the lines I'm editing is only `-= 10`, `-= 20` and offsets of 10, 20 or 30, so nothing here forces a wider type.

I could instead change the declarations or add float overloads to the helpers, but that reaches beyond what is needed. The helpers already take the coordinate type the variables have, so deleting the casts at the call sites is the smallest edit and leaves the helpers alone. I'm leaving the x coordinates, the font and alignment arguments, and the surrounding rounding and formatting calls exactly as they are. The only edit is the cast on the y argument.

There is one precedence detail. In the wrapped-name call, `(float)itemyPosition+10` applies the cast first and then adds 10. The version without a cast, `itemyPosition+10`, gives the same value when the variable is float, so the wrapped box's top and bottom stay at 10 above and 10 below the baseline. The footer offsets behave the same way. `(float)footerheight - 20` and `footerheight - 20` are equal for a float, and the ordering that comes from the AGST loop moving `footerheight` down before each draw is untouched. The IGST/CGST/SGST lines still sit relative to `footerheight` without moving it.

Nothing else in the file needs to change for this, as long as the declarations check out. Other methods in the same class may cast the same way. I'll look for them, but this task only asks for the item rows and the footer block. I won't touch the round-off computation, `totalRoundOff`, or the fact that the printed Round Off comes from `result.RoundOff`. They are outside the scope of this cleanup.

A test should pin down that the rendered output does not move. The cleanest check is to generate a voucher PDF before and after for a fixture that exercises both name paths, one item name of 45 characters or fewer and one longer. The fixture should include an interstate and an intrastate case, so both the IGST and the CGST/SGST branches draw, plus non-empty BGST and AGST lists. The test then compares the text positions, or the content streams, for equality. Even a comparison of extracted text with coordinates would catch any shift in a row or a footer line.